Some validation rules use local variable names that mislead. In one place a variable holding a symbol's display name is called "definition", in another a symbol kind is called "definition", and a loose wire end is called "lose". Rename them so each rule reads correctly. Finding text and behaviour stay the same.

In ElementOutsideDrawingAreaRule, the name helper stores `InstanceFunction.DefinitionOf(project, instance)?.Name`, or the raw `SymbolDefId.Value` as a fallback, in a variable called `definition`. That value is a name string, not a definition object, so I'm renaming it `symbolName`. The two interpolated strings, `Symbol "..."` and `tag ("...")`, keep their exact wording, and only the identifier inside them changes. The null fallback and the blank-tag check with `IsNullOrWhiteSpace` also stay as they are.

The same naming slip shows up in OrphanContactsRule, where the result of `KindOf` is called `definition`; it becomes `kind`. In TouchingUnboundWireEndRule, the loop variable `lose` is a misspelling of "loose" and becomes `looseEnd`. Other rules probably have similar names and are still worth a look. None of this changes behaviour, so the existing tests that check finding messages should pass unchanged.